After the reveal pages of a basic spin are confirmed, the results panel is supposed to appear in place of the tab bar. Its OK button should then bring back the store: the tab bar, the basic gacha page and the model camera. That path is not pinned down today.

SceneHelper's DoTransitionIn and DoTransitionOut play the SceneTransitions under a set of root objects, but they never change whether the roots themselves are active. A panel transitioned in that starts hidden, such as the results panel, stays inactive. A tab bar transitioned out stays active after its out-transition finishes. The flow after the reveal depends on those roots really showing and hiding. So I am making the In direction activate each root before its transitions start, and the Out direction deactivate the roots after every transition has ended. Doing this inside the helper means each screen does not have to toggle these objects around its own calls.

The basic-spin screen test currently stops once the reveal object goes inactive. I am extending it, and renaming it to describe the longer flow. After the reveal closes, it checks that store.results.parent is active and the tab bar is not. It then sends OnResponseConfirm, which stands in for the OK button. Finally it waits for basicModelCamera and asserts that the results panel is hidden again while the tab bar and basicGacha.parent are shown.